The alarm list model is a class named only `NC`. Its members carry similarly opaque names such as `TB`, `RB`, `UB`, `VB` and `FC`. That makes the project class, the alarm fragment and the tests hard to read and maintain. The class should get a name that says what it is, alarm list model, without changing its behaviour.

Today the project class holds the alarm model as `A.NC` in both the private `alarmModel` field and the internal `AlarmModel` property. It builds one with `new A.NC(this)` when `loadModels` is set. Nothing in that name tells a reader it owns the event layer lists, the selected layer, and the media and configuration consumers. I'm renaming the type to `AlarmListModel` rather than wrapping or aliasing it. An alias would leave two names in circulation, and this is a pure rename with no behaviour change. Construction stays the same, including the project argument and the `loadModels` condition.

In this file only three spots change: the field type, the property type, and the constructor call. Other places need the same rename. The alarm fragment reads `TB`, `RB` and sets `UB`/`VB`, which become `EventLists`, `SelectedLayer` and the consumer properties. Tests and doc comments that mention `NC` need updating too. The existing tests should pass unchanged apart from the names, which shows nothing else moved.